When a length prefix or payload arrives in several pieces, the socket reader asks for more bytes than are still missing. The receive can then run past the end of the current message, or past the end of the buffer. Partial reads should finish exactly at the message boundary.

In OnReceive the code keeps bufferFilled as the number of bytes gathered so far. Each time the header or the payload is still short, it calls BeginReceive again at offset bufferFilled. But the count it passes is the full target size: Int32Size for the length prefix, and payloadCount * int32Size for the payload. After a partial read, offset plus count goes beyond the wanted total. Two things can then go wrong. The socket may hand over bytes that belong to the next message, which throws off the framing. Or the request may run past the end of the buffer if the buffer is sized to the target, which probably raises an out-of-range error.

The fix is to request only what is left: the target minus bufferFilled, in both places. That count is always positive, because each call sits inside a check that bufferFilled is below the target.

A test should feed the header and the payload a byte or two at a time, with two messages back to back. It should check that both messages decode correctly.

I should also check whether other receive paths in the project make the same mistake.